Re-enabling a character controller sets it up a second time. After a disable and enable, the character ends up with more than one ragdoll helper in its children. Characters placed facing any direction other than the default do not walk forward properly at the start. The obstacle check under the feet sometimes uses a surface that is not the nearest one. All three should work reliably.

Right now OnEnable just calls Start again. Unity runs OnEnable before Start on the first enable, so the setup probably runs twice even then, and again on every later re-enable. Since the test expects exactly one RagdollHelper child, the part that matters is probably Start building the ragdoll. All OnEnable really needs is to restart the Work repeat that OnDisable cancels. I'll gate that on ragdol being non-null, which is probably only true once Start has run, and leave the first enabling to Start. lastRot is never set in Start, so it probably starts at its default value rather than the spawn facing. That likely makes a character facing +x, for example, act wrongly on its first frames, so I'll seed it with transform.rotation.

In the forward RaycastAll probe, the loop takes the first hit that has no rigidbody and no DZHumContr. RaycastAll makes no promise about hit order, so I'll sort the hits by distance first, so the nearest surface wins. The test should check that a disable/enable cycle leaves a single RagdollHelper, and that a character spawned facing right walks well along x.